Client ID metadata documents are cached with a sliding window, so an entry that is read more often than its TTL never expires. Updates the client publishes are then never picked up. Cached metadata should expire once the fetched max-age has elapsed, no matter how often it is read.

In ClientIdMetadataResolver, when cacheTtl is positive the fetched metadata is inserted with a CacheEvictionPolicy that uses CacheTimeoutType.Sliding, tied to the shared CacheMasterKey. Sliding expiration restarts the timer on every hit. A 10-minute entry read every 5 minutes therefore lives forever, which contradicts what max-age means: freshness measured from the fetch. The fix is to switch the timeout type to Absolute and keep the TTL, the null argument and the master key as they are. The comment explaining the policy also needs rewriting. I considered shortening the TTL or re-validating on read instead, but both would still leave the window sliding or add work for no gain.

The zero-TTL path (no-store, no-cache, max-age=0) still skips the insert, so nothing changes there. A test should insert an entry, read it repeatedly at intervals shorter than the TTL, and assert that a fresh fetch happens once the TTL has passed since the first fetch. The existing tests or mocks that assert Sliding probably need updating too.